The checkout code that adds the course terms and conditions to the tee-time policies casts `viewAdapter` to `TeeTimeReservationViewAdapter` again on every line. The casts make the block hard to read and hide what it does. I want the block simplified so it uses `viewAdapter` directly. The behaviour must stay exactly the same: where the terms go, when they are skipped, and the tee-time policy text.

The block only runs when `Policies` is not null and has no `COURSE_TERMS_AND_CONDITIONS` entry. The `== false` check makes a null list skip it. It finds the index of the `TEE_TIME_NOTES` entry and inserts the terms right after it. When there is no notes entry, `IndexOf` returns -1, so the terms go in at index 0. It then sets the `TEE_TIME_POLICY` entry's `Details` to `CyleRaApiConstant.TeeTimePolicy` if that entry exists. Every access goes through `((TeeTimeReservationViewAdapter)viewAdapter)`, which repeats the same cast many times. I plan to drop the casts and use `viewAdapter.Policies`. That only compiles if the declared type of `viewAdapter` already exposes `Policies`, probably because it is declared as `TeeTimeReservationViewAdapter`. I need to check that declaration first. If the declared type is a base type instead, the better choice is one typed local made from a single cast. Removing the casts blindly would not work in that case.

The logic itself stays the same, so nothing else should need to change. The existing comments still describe the behaviour. A test should pin down the following:
- the terms are inserted directly after the notes entry when one exists;
- the terms go in at index 0 when there is no notes entry;
- an existing terms entry is not duplicated;
- a null `Policies` list is left alone;
- the `TEE_TIME_POLICY` details are overwritten only when that entry exists.